Some UI tests click a button, such as Apply, that opens a dialog, for instance the message box shown when a write fails. The test's FormContext is replaced when that dialog appears, so callbacks stop reaching the form and the test misbehaves or hangs. These tests should keep the form's context through the click so they run reliably.

In these tests I set a FormContext(form) as the current SynchronizationContext before clicking, so work posted back from background operations runs against the form. A click that creates a control, such as the message box closed by ClickClosingMessageBoxes or the dialog Apply raises on a failed write, makes WinForms install its own WindowsFormsSynchronizationContext because AutoInstall is on. That replaces my FormContext. The "other files" note says Mono's version posts to the thread that made the first one, so callbacks probably land in the wrong place. Setting WindowsFormsSynchronizationContext.AutoInstall to false right after installing FormContext keeps it in place. Wrapping every Click in a fresh SetSynchronizationContext would be more fragile.

AutoInstall is a static setting, so it has to be set back. Dispose already restores the saved context, and I set AutoInstall back to true there first, so later tests in the run get the normal behaviour. Three of the other test files do the same in their finally blocks. The tests should then check that Apply hides and that the registers read back as expected.